The per-role dance score record carries only the role id, so the actual score each role earned in a dance is dropped when the data goes over the wire. Clients need that score to show dance results. The record should carry, copy and serialize the score along with the role id.

Right now PlayerDanceScore holds only a long roleid. It initializes roleid to zero, copies it in Clone, writes it in marshal and reads it with unmarshal_long. The class comment says outright that only the role id is read. Anything the other side sends after the id is never picked up, so the score itself is lost. I'm adding an int score field and treating it exactly like roleid: zero in the constructor, cast-copied in Clone, written right after roleid in marshal, and read with unmarshal_int right after roleid in unmarshal. Field order has to match on both sides, so score goes after roleid every time. The class comment also gets updated.

This changes the wire format. The peer that encodes or decodes this record probably needs the same layout, and any container that marshals lists of these should still work, but I'll check it. A round-trip test should marshal a nonzero roleid and score, unmarshal them, and get both values back. A second test should check that Clone copies score.